Screen code across the UI passes an explicit empty argument array every time it fetches a plain localized string with no format arguments. This is noise that makes the code harder to read. Such lookups should be written with just the key, with no change in behaviour.

In the tournament tiers screen, each tier row sets its name label through this.lang.Get(tier.RankName, new object[0]). When the tier matches this.rank.TierUid, the same lookup sits nested inside the TOURNAMENT_TIER_PERCENTILE call. That empty array is pure noise, and it allocates on every call. The other screens have the same pattern, and the title labels, OK buttons and newspaper entries get the same one-argument treatment. This probably relies on Get taking its arguments as params object[]. I still need to check that signature. If it is params, the compiler builds the empty array itself, so the output is identical.

I am only dropping the redundant empty arrays. Calls that really format values keep their explicit arrays: the percentile string with the rank name and this.rank.Percentile, and CAMPAIGN_POINTS. No other logic changes, so any check only needs to confirm that labels render the same text as before.